The life progress bar builds a new texture and sprite on every progress change and never frees the old ones, so memory grows for as long as the bar animates. Setting progress to 0 also fails, because Unity rejects a zero-width texture. The bar should hold only its current sprite and should handle 0 cleanly.

Right now TempTextureProgress.Update calls CreateNewLifeSprite whenever progress differs from lastProgress. That method allocates a fresh Texture2D of width (int)(lifeTexture.width * progress) and a sprite over it, and assigns the sprite to lifeProgress. The sprite and texture from the previous rebuild are orphaned. A Texture2D is a native object that survives until it is destroyed or unused assets get unloaded, so an animated bar leaks steadily. At progress 0, or any value whose truncated width comes out to 0, the constructor gets a zero width and fails.

I'll store the built sprite in a field. Before each rebuild I'll destroy both its texture and the sprite itself. That is safe here because the texture always belongs to us, unlike SpriteCutter, which has to skip TexOrig. Then I'll clamp the width to at least 1 pixel. The test should take the old sprite reference, set progress to 0, run a frame, and assert two things: the old reference now compares equal to null, and the new sprite is 1 pixel wide.